The interaction facade gives the rest of the IDE access to values and the project. It offers no way to reach the simulator or the PLC link, so nothing can ask whether the simulator is loaded or a PLC is connected. Monitor mode and value breakpoints need both, reached from that one place.

Right now InteractionFacade holds only a value manager, created in its protected constructor, and the project. IInteractionFacade exposes Project and ValueManager, so code wanting simulator state or the PLC connection has no common path to it. I am putting a simulate manager and a communication manager beside the value manager. Both are created once in the constructor and exposed as read-only properties, and the interface gains the matching members. I am not building them on demand or passing them in, because the facade already owns the value manager the same way.

SimulateManager takes the facade as its parent through IFParent, so the constructor passes `this` while construction is still running. SimulateManager only stores the reference and builds its ValueBrpoManager, which is fine provided neither calls back into the facade too early. ValueBrpoManager's constructor still needs a look to confirm that. A test should check that on a fresh facade both properties are non-null, that SimulateManager.IFParent is that facade, and that CommunicationManager.IsAlive is false.